The RequestEmotionBean deserializer in QuareVel creates a new instance in two places. Each place stores the new object in a throwaway local before assigning it and passing it to ProtoReader.NoteObject. This makes a hot path noisier than it needs to be. The code should read more simply while behaving exactly the same.

When `instance` is null, the deserialization method builds a `RequestEmotionBean` in two branches. One sits inside the field-reading path, before field 3 is handled. The other sits at the end, before returning. Each branch declares a local `created`, chain-assigns it together with `instance`, and then calls `ProtoReader.NoteObject(created, source)`. The local adds nothing. Right after the assignment, `instance` and `created` point to the same object, and nothing else reads `created`.

I will assign the new object straight to `instance` and pass `instance` to `NoteObject`. The same object is noted at the same moment, so reference tracking behaves as before. I could instead pull the null-check-and-create into a shared helper. That would change the structure more than this cleanup needs, so I'll keep the two inline sites and simplify each one. Nothing else needs to change. Any test should confirm that deserializing a message with and without field 3 returns a non-null instance, and that this object is the same one registered with `NoteObject`.